When a node that was deleted from the configuration contains an XML comment, the difference document carries that node as a comment. Saving the document then fails, because the text holds "--". Deleted nodes should come out as valid comments, so the difference can always be written out.

Right now the element that stands for a deleted node is turned into a comment by passing its OuterXml straight to CreateComment. The existing comment there already says that comment text cannot contain "--" or end with "-". CreateComment accepts such text without complaint, but writing the document out fails. A deleted setting that held its own comment is exactly that case. I want to clean the text before creating the comment. I will replace "--" with "- -" in a loop until none is left, because a single Replace over a run like "---" can leave a new "--" behind. If the text then ends in "-", I will add a space. I prefer this to escaping or dropping the inner comment, because the result still reads much like the original markup.

The test should build a comparison in which setting B holds a comment and resolve the difference against the source. It should then save the result to a StringWriter, which has to succeed, and check that the output contains the B setting with its inner comment written as "<!- - old - ->", all inside one outer comment.